After a 640×360 screenshot is captured from a camera, the camera keeps a fixed aspect ratio. If the window is later resized, the view looks stretched because the aspect no longer follows the screen. The camera should go back to tracking its viewport automatically after a capture, as it did before.

The capture code saves targetTexture, rect, aspect and the active RenderTexture. It sets aspect to 16:9, renders into a temporary texture, reads it back as PNG, and in the finally block writes every saved value back. The cause is that assigning camera.aspect, even with the value read beforehand, makes Unity hold that aspect fixed. A camera that was auto-sizing stops following window resizes. Restoring the field is not the same as restoring the camera's mode.

I cannot ask the camera whether its aspect was overridden, so I infer it. After targetTexture and rect are restored, if oldAspect is approximately pixelWidth/pixelHeight, I call ResetAspect; otherwise I keep the explicit assignment so a custom aspect survives. The catch is that a deliberate override that happens to equal the viewport ratio gets reset, which I accept. A test should capture, then resize the viewport and check that aspect follows, and also check that a non-matching custom aspect is kept.